The nested scale tweens use numbered config names like conf2 in NotificationController and conf1 in MyMath. These say nothing about what each tween does, which makes the chained animations hard to follow. Each should be named for its role, with no change to behaviour.

In NotificationController, the outer tween scales CenterImage up to 1.5. Its onComplete builds a second config that scales to 0.0 with BackOut easing over 0.3 seconds. When that finishes, it hides the panel with MyMath.HidePanelOwnColor and deactivates the image. The inner config is called conf2, which only says it comes after conf. I'm renaming it shrinkConf because that is what it does. The MyMath scale helper has the same kind of nesting: after scaling by scaleFactor with BackIn, the inner conf1 returns the transform to scale 1 with Linear easing over 0.4 seconds. That reads best as settleConf.

This is only a rename of local variables. Each one is used only inside its own delegate, so nothing outside those closures refers to it. The outer conf names stay as they are. Every value stays the same: scale targets, ease types, durations, targets and completion actions. A test needs no new checks beyond confirming the project still compiles and the notification and scale animations still play as before.